This class stores sixteen properties: position, size, scale, rotation, label, opacity, speed, duration, delay, volume, visibility, hue and saturation. It has no getter methods for them, so callers that read properties through accessors cannot reach these values. Add a virtual getter for each property that returns the stored value. This matches the sibling classes that are gaining getters too.

Today the class holds the sixteen fields and reports their names through __hx_getFields, which pushes entries resolved from StringTable and then defers to the base. Nothing exposes the values through methods, so any code that expects a property getter on this type has nothing to call. The neighbouring container, view, layer and record classes are getting accessors in the same pass, so this one has to follow or it stays the odd one out. I keep each getter a plain public virtual method with no logic. That matches the others and lets subclasses override a single property. Computing or caching anything here would break the pattern the rest of the code uses.

The getter names are unclear on their own, so the summary comment records the mapping. Pairs follow the field pairs of the hash table, for example Compute1 and Derived1 for PosX and PosY. Return types must match the fields: string for Label, bool for IsVisible, double for the rest. A test should give every field a distinct value and check that each getter returns exactly its own field. That catches swapped pairs such as SizeX and SizeY, or ScaleX and ScaleY. Whether any callers or overrides elsewhere already expect these names still needs a look.